Values that the UPS reports in thousandths, such as millivolts, do not display correctly. Converting one to a string with two decimals either fails outright or drops the fraction, because it divides as whole numbers. Double and float values are never recognised, so nothing comes back for them. I want every supported numeric type converted to whole units with its fraction kept: 12340 should show as "12.34" and -1500 as "-1.50", using invariant formatting, so that readings on the dashboard and in reports are correct.

The conversion switches on `typeName` and, in each case, casts `valueObj` straight to the primitive, for example `(UInt16)valueObj`. The callers and the new test pass a `UpsValue<ushort>` or `UpsValue<short>`, not a boxed number, so that unboxing cast throws. Even when the cast works, `(UInt16)x / 1000` is integer division, so 12340 becomes 12, and "F2" then prints "12.00". There are two more faults. The double case is spelled "Doubel", and the float case is labelled "Float". If `typeName` comes from the generic argument's CLR name, which is probably the case, those types are "Double" and "Single". Neither case ever matches, and both fall through to `return null`.

In each case I cast `valueObj` to the matching `UpsValue<T>` and read `.Value`. That keeps the existing switch, and the type dispatch stays explicit. For the integer types I divide by `1000.0`, which makes the result a double and keeps the fraction. This also handles negative signed values: -1500 becomes -1.5, printed as "-1.50". For Double and float the value is already floating point, so dividing by 1000 is enough. For the labels, I keep the old ones ("Doubel", "Float") and add "Double" and "Single" as extra cases on the same return, so any caller that relies on the existing labels still works. I still need to check how `typeName` is computed, to be sure the new labels are the ones that actually arrive.

The test should cover an unsigned and a signed input, asserting "12.34" for 12340 and "-1.50" for -1500. That checks the unwrapping, that the fraction is kept, and that negatives keep their sign. Invariant culture means the decimal separator is always a dot. Null remains the result for types the switch does not list.